The Person and Level_Populate classes should each be one type whose parts live in separate files. Right now this file declares a large block of Person state (revive and defuse timers, animation indices, key bindings, pooling lists, rage multipliers, speed caps, throw angles and more) that the other part of Person also needs to own. Once the parts are joined, those declarations collide and the project will not build. Each member should be declared once, with the same starting values as today. A using directive this file no longer needs should also go.

Today this file holds the bulk of Person's behaviour and also declares a long run of private fields. Many of them back properties that stay here: Strength reads strength, AIStrength reads aiStrength, IsActive reads isActive, DrawHud, IsSolidToPlayer, IsSolidToObject, WaitToContinueTime and IsOnGround all read fields of their own. Other fields are plain working state, such as RevivePushesNeeded, CurrentReviveButton and the revivebuttons enum, DefuseButtonTimer, the many animation indices, the P1 key bindings, the dash and bomb pooling lists, and the flashColors and throwangles tables.

The need comes from joining Person into one type. The other part of Person is becoming partial, and it already carries its own members, such as MaxPowerUpTime. If both parts declare strength, isOnGround, MaxRunSpeed and the rest, C# treats each pair as a duplicate member and the build fails. Level_Populate has the same problem on a smaller scale: its content, fightscene and level fields have to exist in only one of its parts. The fix is to pick one home for each declaration. I am keeping the properties and methods here and dropping the duplicate field declarations from this file, so the other part owns the state. That keeps behaviour code and state declarations apart and puts the least churn on the large method bodies here.

I could delete the copies from the other part instead. But this file is the one that gathers scattered fields between properties and comments, so removing them here gives a cleaner result. I am leaving out the region markers and comments that only described the removed fields, because they would now point at nothing. Before I trust this, I need to confirm that every name I drop is really declared in another part of Person. Otherwise the properties here that still read strength, isActive and the rest will not compile.

Initial values are the main hazard. Several dropped fields carry initializers, and a field declared without its initializer silently falls back to zero, false or null. The ones I see are maxknockdowns at 3, MaxMoveSpeed at 1750f, MaxRunSpeed at 2750f, MaxShotInBurst at 3, helicopterdepthoffset at -20 and catchhelicopterAnimation at 8. There are also skillrecoveryrate at 1, the three rage multipliers at 1.0f, canShoot at true, the flashColors rows with Transparent as their last entry, and the two throwangles arrays. currentthrowangle stays here at 5 and indexes into throwangles, so that array must keep its eleven entries in the same order. The surviving declarations must match all of these exactly. PlayerIconColors and shootoffset are readonly and are probably assigned in a constructor, so that constructor has to live in the same type and can only exist once.

I am also removing the GameStateManagement using directive here and in Level_Populate. I still need to check that nothing left in these files uses a type from that namespace without qualifying it. Public members such as walkanimation, talkanimation, throwangles2, BlurTint, PlayerSpeed and releaselastbutton are referenced from outside Person. They keep working as long as the other part declares them with the same accessibility, and I need to confirm that it does.

To verify, the first check is a clean build with no duplicate-member or missing-name errors. Beyond that, a test should pin down the defaults a fresh Person starts with: the run and move speed caps, the knockdown limit, the burst size, canShoot being true, and the starting throw angle resolving to the same entry in throwangles. It should also play through a revive and a defuse to show that the timers and button sequence still behave. For Level_Populate, loading the first level, which HizbolliaGraveyard populates, should still work with content, fightscene and level set.